The Android view classes and their nested adapters can only be written as single declarations, so their code cannot be split across several source files. ProjectToHoldSelectionFragment and its private Adapter should accept additional declarations in other files, like the other views being updated alongside it.

ProjectToHoldSelectionFragment is declared as a plain public class, and its nested private Adapter, which exposes ItemSelected from a Subject of ItemSelectedResult, is a plain private class. In C# every declaration of a type must carry the partial modifier before any other file can add to it. A nested type can only be extended from another file when its outer type is also partial, so both the fragment and Adapter need the keyword. The same edit is going into many other views, among them StampManagementActivity, ProjectListFragment and the descriptable choice dialogs, so this file should follow that pattern.

Adding partial leaves the base types, visibility and members untouched, so behaviour stays the same. The companion declarations probably live in other files, and I still need to check that they use matching accessibility and do not repeat a base class or member that conflicts. The test is simply that the project builds with both sides merged and that selection and max-error handling still behave as before.